Several helpers in the system diagram design code can only be called in static form: the drop-shadow helper for an element view model, the context-menu builder for a set of view models, and the drop handler for target elements. Other code in the design layer wants to call them directly on the view model or on the view-model sequence, so it does not build today. The file also carries using directives it does not need, some of which may not resolve. Callers should be able to use the helpers this way, and the file should build with no behaviour change.

Today GetDropShadowData takes an ElementViewModel, GetContextMenuItems takes an IEnumerable<IViewModel>, and HandleDrop takes an IElementViewModel, each as an ordinary static parameter. Call sites written as viewModel.GetDropShadowData(), viewModels.GetContextMenuItems() or viewModel.HandleDrop() cannot bind to them. The simplest fix is to mark the first parameter with this and make each one an extension method. Adding wrapper instance methods on the view models would spread the logic across types that do not own it. Marking the parameter keeps one implementation, and any existing calls in the Class.Method(arg) form still compile.

Extension methods only work from a non-generic static class. I believe the enclosing class already is one, since it holds only static helpers, but I still need to check its declaration. GetContextMenuItems is public and extends a very general type. It will show up on any IEnumerable<IViewModel> wherever NationalInstruments.SystemDiagram.Design is imported. That is acceptable, but I should make sure no other extension with the same name and signature is visible in those places, or the calls become ambiguous.

While I am in this file I will drop the StaticFactories and Restricted Resources usings and the PersistenceStaticFactory alias. Before removing them I must confirm nothing in the file still refers to them. The method bodies stay as they are, so behaviour should not change. The main check is a build where the callers use instance syntax. A quick test should show that HandleDrop and GetContextMenuItems give the same results when called either way.